The dynamically emitted property getter breaks when a property is virtual, abstract, or declared on an interface. Calling the get accessor directly can skip overrides or fail at runtime. The emitted getter should dispatch to the right override, the way normal C# property access does.

The generator stores hostObject in local 0. It loads the prop argument, then loads hostObject, and invokes getMethod with OpCodes.Call, storing the result in local 1. Call binds statically to the exact MethodInfo. For a virtual getter that means the base implementation runs and any override on the runtime type is ignored. For an abstract or interface getter there is no body to bind to, so the emitted method probably faults when it runs. The C# compiler uses callvirt for instance property access, including non-virtual ones, so switching to OpCodes.Callvirt matches normal semantics. It also adds a null check on hostObject.

If getMethod can be a static getter, Callvirt is invalid there. That case still needs a check, and Call should probably be kept for IsStatic. Value-type hosts would need a constrained prefix or an address load, and the loading of hostObject still needs a look for that. Tests should cover three cases: an overridden virtual property returns the derived value, an interface-typed property works, and a null host throws NullReferenceException.